In RandomiseMesh, the local mesh variable is named SourceMeshMesh. The name repeats itself and reads like a typo. It should get a clear name, in line with the wider cleanup of unclear local names in the game scripts, so the code is easier to read and maintain. Behaviour must not change.

RandomiseMesh takes the mesh from the MeshFilter on SourceMesh. It copies that mesh's vertices into an array and shifts each vertex's y by Random.Range(0, MoveBy). It then writes the array back to the mesh's vertices and, if AddCollider is set, adds a collider only if none is present. Nothing is wrong with the logic. The trouble is the local name SourceMeshMesh, which stacks "Mesh" onto a parameter name and makes the method harder to scan. Other scripts in the same pass are also losing vague or misleading locals such as S2, ho and PlayerVol1.

I'm renaming it to TheMesh, which matches the existing TheLevel style in the menu code. It is a local-only rename with three uses: the declaration, the read of vertices, and the write back. Renaming the SourceMesh parameter as well would spread the edit further for no gain. No test should change. The mesh deformation and collider behaviour stay exactly as they are, so a quick compile check is enough.